The tutorial setup for the two tap areas in the juggling manager tutorial is hard to read. It keeps an unused local and gives the left and right rectangles vague names. The code should show plainly which rectangle is the left half and which is the right, with no change to behaviour.

This method in JUGGLINGMANAGER_TUTORIAL takes a border margin m from m_fDisplayAreaBorder and the height. From that it works out the usable height a and the width b of each area. It then builds two rectangles and passes them to RANDOMTAPGENERATOR.SetRenderAreas in sequential mode. The local c holds m + m + b, the x offset of the second area, but nothing reads it because the second Rect computes that offset inline. The names renderarea and rectrenderarea don't say which side each rectangle covers, and the pair order matters because sequential mode probably walks through the areas in array order.

I'll delete c and rename the two rectangles LeftArea and RightArea. I could have used c as the x value of the right rectangle, but keeping the inline expression matches the left rectangle's form and drops a name the reader has to track. Geometry, array order and callbacks stay the same, so a check only needs to confirm the tutorial still lays out the same two tap regions.